Unqualified references to the shared Talnelio.Common library (Options, Log, MessageBoxes, StringSplits, Collection, RuleEngineInteractionLevel) inside the Talnelio.DE2.SPS2003 code are fragile. If any namespace or type called Common becomes visible closer to this code, these names bind to it instead, and the build breaks or picks the wrong target. Every such reference should point unambiguously at the shared library, with no change in behaviour.

This file writes `Common.Collection.EmptyArray<SPS2003ListTemplate>.Instance` as the fallback when list templates cannot be read. It trims `_url` with `Common.StringSplits.Slash`. It also compares `Common.Options.OptionRuleEngineInteractionLevel` against `Common.RuleEngineInteractionLevel.Silent`. All of these depend on C# resolving `Common` by walking outward from `Talnelio.DE2.SPS2003`. A `Talnelio.DE2.SPS2003.Common` or `Talnelio.DE2.Common` would be found before `Talnelio.Common`. A `Common` brought in by a using directive at the top of the file would not, because `Talnelio.Common` is found while walking outward before those directives are consulted. That is probably what is happening, or about to happen, elsewhere in the project. The fix is to write `Talnelio.Common.` everywhere in this file so the lookup cannot be captured.

I could add a using alias or use `global::`. Full qualification matches how the rest of the codebase names things, and it reads clearly at each call site. The same edit is needed in the wizard files and the find/replace truncation code. In one wizard, a `ContainersTree` using directive is no longer needed, probably because nothing there relies on it after this cleanup. I should search the whole project for any remaining bare `Common.` references.

Behaviour must stay identical: the empty-template fallback, the slash trimming before the leaf-name lookup, and the Silent check for children marked not to deploy. A clean build is the main check. Existing tests for these paths should pass unchanged.